Printing an inventory report gives wrong results in two ways. First, if the stored filters for an inventory are empty, or the value in the filters column is null or not text, the report reuses the filters from the previous print. It should use the default filters instead. Second, the report header shows the date twice. The inventory's stored name already carries the short date, so the header reads as the long date, then the short date, then the name. The header should show only the long date, followed by the real name when there is one.

Right now the code reads the Filters column with ExecuteScalar, casts the result to string, and assigns serializedInventoryFilters only when that cast is non-null. mInventoryFilters is replaced only when the serialized text is not blank. So a DBNull, a non-string value or a blank string leaves the field unchanged, and whatever the previous print loaded carries over. My fix is to reset mInventoryFilters to a fresh InventoryFilters before the check, so the deserialized value replaces it only when there is real text. I prefer this to adding an else branch because the default is always in place before any deserialization happens. The existing comment describes the old carry-over behaviour, so it has to be rewritten.

For the header, inventoryRow.Name holds the combo text: the short date plus an optional " - name". I can't simply stop appending the name, because that would drop the real name. Instead I strip the short date prefix with an ordinal comparison against Date.ToShortDateString(), strip a leading " - ", and append the rest only if it is not whitespace. A null Name becomes an empty string. If a name starts with neither the date nor " - ", for example an older row, it passes through unchanged. This depends on the culture used to format the combo text matching the current short date format, which I should probably confirm where the combo is built.

Tests should cover four cases. A print with saved filters followed by one with NULL filters should give the defaults. A blank filter string should give the defaults. A row named only with the short date should produce a header with just the long date. A row named "date - X" should produce "long date - X".